Tests boot the game by adding a bare Main, and each test then rebuilds scene objects itself (cameras, billing object, hangar or combat panels). They drift from what the real host builds. Tests should start the game exactly as the host does. Between tests nothing should carry over, including a stick that an earlier game left pushed.

Right now the test setup creates a GameObject "Main" with the Main component and nothing else. So HangarTests, ShopTests, DeathmatchTests and the craft/perk tests each add their own Main Camera, HangarTests and ShopTests also an SGIAP object, and call Program.HangarScene, CraftAndPerkScene or CombatScene by hand. Meanwhile the host's main subscribes to sceneLoaded and builds those objects per build index. It also parents SGIAP/SGPromo under Main. The tests only copy parts of that, and the copies miss the AudioListener in places. I'll pull the host's bootstrap out into a public Program.Start() returning Main and call it from the test setup. Then every test gets the same scenes the game gets, and the per-test helpers can go.

Running the real bootstrap per test means more static state survives from game to game. The reset already clears StuffManager, InGameLog's created flag and static event handlers. That last one also drops the sceneLoaded lambda from earlier tests, probably. InGameInputControl keeps a static instance holding stick state, so a later combat test could start with the player walking and shooting. I'll replace that instance with a fresh one through reflection. A test should check that a second Deathmatch round starts with no input pushed.